The quick-start default device list hard-codes the device type for the long-range depth sensor and the echo alarm, even though the type probably already comes from elsewhere. The type of each default device should come from a single source, so the two cannot drift apart.

When the quick-start defaults are built, each device object gets a physical offset or battery threshold, then an explicit Type (DeviceType.TritonLongRangeDepth or DeviceType.EchoLongRangeDepthAlarm), Active, and a localized Name. Each device then goes through UpdateSeriesDevice before it is added to defaultDevices. The Type line repeats knowledge that most likely lives in the device class itself or in UpdateSeriesDevice. If the two ever disagree, the quick-start list ends up with a different type than a device created any other way. I want to drop these two assignments and leave the other settings as they are.

Before I do, I need to confirm where Type is actually set, either in the constructors of longRangeDepth and echoAlarm or inside UpdateSeriesDevice. If neither sets it, Type falls back to the enum default, and these devices would be misclassified. The other default devices in this method probably need the same check. A test should build the quick-start defaults and check that these two entries still have the expected DeviceType, with their Name, Active flag and numeric settings unchanged.